The Planning code is cluttered with casts that do nothing. Examples are `(IPlanHearing) this` when linking hearing details and attendees, and interface or enum casts repeated on values that already have the target type. Remove them so the code reads plainly and behaves exactly as before.

In this file, the hearing logic creates each hearing detail and each attendee row. For every one it assigns `PlanHearing = (IPlanHearing) this`. The class is the plan hearing itself, so `this` probably already implements `IPlanHearing`. That makes the cast an implicit reference conversion the compiler would do on its own. The same pattern runs through the rest of the Planning namespace: `(ResultSeverity)ResultSeverity.Fatal`, `(DateTime)this.DueDate`, nested `IEmployeeBase`/`IContactBase` casts on `Reviewer`, and `as IReadOnlyComponent` before `Load`. I am dropping the casts instead of adding wrappers or helper properties, because no new abstraction is needed. The properties already expose the right types.

The risk is a cast that secretly picks an explicit interface implementation or an overload. If one did, removing it would either break the build or change which member is called. I still need to check that `IPlanHearing` is implemented implicitly here, and that no `PlanHearing` setter overload exists. Once the casts are gone, the `Welririx.Core.Business` usings become unused in some files and can go. The build is the main check. A test should confirm that details and attendees still point back to the same hearing instance.